The save dialog and the favorites tree both split a tree node's key into role and node. Inside these form classes, the unqualified `Left` call does not reliably mean the string function, so the role comparison and the folder create and delete requests are at risk. Role must always be the key's first 30 characters.

Today `BExSaveForm` fills `pSavedObject.Role` with `Left(iTreeItem.UID, 30)`. Its delete handler tests `Left(pSavedObject.Role, 18)` against "SAP_BW__FAVORITES_" to protect the favorites root. `FavoritesTreeForm` builds `ROLE` the same way from `pSelectedNode.Key`. These are form classes, so an unqualified `Left` probably binds to the inherited control position property and not to the string function. That call then fails to compile, or at least does not mean what the comments describe. `Mid` has no such clash, so the `Node` lines stay as they are.

The smallest fix is to qualify every such call as `Strings.Left`, which names the string function explicitly. Renaming or shadowing anything on the form would be worse, and a `Substring` rewrite would add its own length edge cases. `Strings.Left` returns the whole string when it is shorter than the count, which matches the comment for UIDs of 30 characters or fewer. Other forms in the project probably need the same search for bare `Left`.

A test should pin a 40-character key splitting into the first 30 and the last 10 characters. It should also check that a short key gives the whole string as Role and an empty Node, and that the favorites-root delete is still refused.